The strategy list on the quote strategies screen updates a strategy's status, or stores a new strategy image, on the shared quote-entry database connection. A running strategy's background thread writes its rounds on that same connection. When both happen at once, the two sets of commands can collide on the connection and a status change or round can fail or be lost. These writes need to stop interfering with each other.

When the screen matches a list item's Strategy_Id to the incoming strategy details, it runs one of two calls on gobjQuoteEntryConn. If pblnInsertNew is false it calls ZALRORO.AutoQuoteOrder.ChangeStrategyStatus; otherwise it calls InsertStrategyImage. Nothing coordinates that with the strategy's own worker thread, which probably writes its rounds on the same connection object. A SqlConnection is not meant for concurrent use, so overlapping commands can throw (for example over an open reader) or interleave badly.

I want to hold a lock on gobjQuoteEntryConn around those two calls and nothing else. Giving the screen its own connection would also avoid the clash. But the round-writing code on the strategy thread probably needs to lock the same object, and I still have to check that it does, or the lock here achieves nothing. Locking the connection itself keeps both sides agreeing on one object without adding a new one. I keep the list-item status text update outside the lock, because it is UI work and should not wait on database I/O. Holding the lock for just the database call also makes deadlock with the UI thread less likely. A test should run a strategy, such as the order-slicing one placing two rounds, while a status change happens, then check that every round and the strategy row reach QuoteMaster with no connection errors.